Two laser panels misbehave. On the K-Cube laser diode panel, if the user holds a jog button while the set point is near the current limit, the device refuses every repeat, which is fine. But after that, holding a jog button in either direction no longer moves the set point, so the panel seems stuck. On the K-Cube laser source panel, switching the power display from mW to dBm leaves the old reading on screen until the device reports a new status. Both panels should keep working and show correct values. Regression tests should pin this down next to the existing TEC jog test.

The test class is in the "NativeDevices" collection and so far covers only the TEC panel's model: a held jog repeats until release, and the set point then stays where it was let go. Its summary says it is about the TEC panel. I want the same kind of coverage for the two K-Cube laser panels. Both tests go here, and I will widen the class summary to cover "the TEC and laser panels' models and status".

For the laser diode, the symptom is that one held jog that the device refuses at the limit spoils every later held jog. My guess is that KCubeLaserDiodeModel's repeat loop marks itself as jogging and only clears that mark on the normal path. When the device rejects a set point past MaxLaserDiodeCurrent, the loop probably ends by throwing, and the mark is never cleared. Then the next StartJogging either refuses or starts nothing. The fix belongs in the model: the jogging state has to be cleared however the loop ends. StopJogging also has to cope with a loop that has already died on its own. I would rather do this than make the loop pre-check the limit. The device is the authority on what it accepts. A pre-check would duplicate that rule and still leave the stuck state if the device refused for some other reason. I still need to check how the model's loop actually ends.

For the laser source, LaserSourceStatusViewModel probably builds DisplayPower only inside UpdateStatus. Setting IsMilliDB or IsMilliWatts then changes the unit but does not rebuild the text. I could have the panel call UpdateStatus again after a unit change. But then every host would have to remember to do that. The view model should keep the last status it was given and redraw DisplayPower whenever the unit flag changes, raising the property change so bindings update. I need to check how dBm handles zero or very low power, because the logarithm is not defined there. That path should not throw when only the unit changes.

The laser diode test needs exact bounds. It connects 98000201 in constant-current mode and sets a jog step of 1. It puts the set point at MaxLaserDiodeCurrent minus 0.5, so every forward repeat overshoots the limit. StartJogging forward must still return true. After holding and releasing, the set point must stay exactly at that top value. Then a reverse held jog must also return true and leave the set point strictly below top. That second half is what pins down the bug: a stuck model would leave the value unchanged.

The laser source test connects 56000201, sets the power to 2 and turns the laser on. It builds a ConnectionState marked Connected and a status view model over the model. In milliwatts, after one UpdateStatus, the reading should start with "2.00". Then the test only switches IsMilliDB, with no new status, and expects the reading to start with "3.01" and end with "dBm", since 10·log10(2) is about 3.01. That pins the redraw to the unit change alone.

Both tests follow the existing pattern. Each writes its serial to a temp devices file and points MOTIONCONTROL_DEVICES_FILE at it. It rebuilds the device list, registers the device type and creates the device through DeviceFactory inside a using block. The short sleeps around StopJogging give the repeat loop time to settle before the set point is read, as the TEC test does.